The PFMH pressure parameters use a mix of ad-hoc number formats (Engineering, Pressure, Beta, E2, Decimal5), so readings look inconsistent. The user-scaled measured pressure read-out should show dynamic decimals with SI prefixes, matching the other pressure values.

Right now PressureReadOutScaledUserParameter's builder sets NumberFormat.Engineering. Its sibling parameters use other one-off formats: Pressure for the calculated scaled values, Beta and E2 for the sensor offset, Decimal5 for the URV. I'm moving the PFMH parameters onto one set of descriptive formats. For this read-out, which shares the "Measured pressure" title with PressureReadOutScaledParameter, the right choice is DynamicDecimalWithSiPrefixes. Both read-outs and the LRV parameter should get the same format so they stay consistent.

The format values probably come from the PFMH.Parameters.Base namespace, so each file needs that using, this one included. I am not touching the builder's variable id or title. I still need to check every other place that uses the old format names, because leftover references would break the build or leave mixed output. A test should confirm that the builder for this parameter reports the new format and still uses the "Scaled_Pressure_User_ReadOut" id.